The store tests are harder to read and maintain than they need to be. They cast view fields to concrete receipt and window types only to check whether a GameObject is active. They keep locals that are used once, and they spell out the window list as a long array literal. Some checks pin incidental presentation details, such as one package's price text and the VIP bar's level label, rather than the flows under test. Several test names read awkwardly. The tests should cover the same store behaviour in a leaner, consistent style, with names that say what each flow proves.

Most of the store tests already use the `On`, `Go`, `Get`, `Text` and `Click` helpers, but a few places still do it by hand. They cast `Get(view, "receiptDisplay")` to `StoreReceiptDisplay`, or `clubReceipt` to `StoreClubReceiptDisplay`, or `consolidatedReceipt` to `StoreReceiptConsolidated`, and then read `gameObject.activeSelf` or call `gameObject.SetActive(false)`. In the out-of-credits flow the window is cached as a `GameObject ooc` and checked through `activeSelf`. These casts tie the tests to concrete types without checking anything that `On(view, name)` and `Go(view, name)` don't already cover. So I'll switch activity checks to `On` and hide windows through `Go(...).SetActive(false)`. I'll keep `Get` results as plain `object` where they only feed `Text` or `Click`.

The consolidated receipt is the exception. There I keep the typed `StoreReceiptConsolidated`, though the later `Text` checks would take a plain `object`, and `Assert.True(receipt.gameObject.activeSelf)` stays as it is. Only the final "not shown" check in the receipt-selection test becomes `On(view, "consolidatedReceipt")`.

Single-use locals go next. `PurchaseModel paid` and `PurchaseModel twoItems` exist only to be passed to `HandlePurchased`, so I'll build them inline. The JSON id in the second one can become `"two"`, since the id plays no part in choosing the receipt. The out-of-credits checks fold into combined assertions on `On(view, "outOfCreditsWindow")` together with `view.StoreCameraActive()`. The behaviour stays exactly as before: the window is on while the store camera is active, and after `outOfCreditsButton` the window is off and the camera is still active. The list of windows deactivated in scene setup becomes a space-separated string that I split. It names the same nine windows, just more compactly.

The price label check `"$19.99"` on the third item probably ties the flow test to package data that has nothing to do with failing unpaid purchases. The `vipLevelLabel` check on `VIPBarDisplay` likewise reaches into a nested widget's field. The point of that test is the totals and which gained/new-level displays show, and `newVipLevelLabel` already covers the level-up. I'll drop both. The related big-win tests get the same pruning of redundant assertions. The star count checked right after `BuildSideBar` is checked again after the first `saveWin`. The `starHolderGroup` check is dropped because `diamondHolderGroup` active already identifies the mode. The `getClosestLevelFromAmount` and `getValuesForMachine("m1")` checks don't bear on the launch-time saving those lines are about.

For the store-front test, I'll pass `go.AddComponent<StoreFrontWindow>()` straight to `Fill` and take the component afterwards with `GetComponent`. The component is the same, and activation still happens after filling, so `OnEnable`-style setup sees the filled fields. That ordering is the edge case to keep: deactivate, add, fill, then activate.

The three test names become sentences about the flow: `StoreFlowFailsUnpaidPurchasesAndSendsNonPurchasersOutOfCreditsToTheVideos`, `TheReceiptIsChosenByBonusesAndAmountsThenItsNotesFollow`, and `TheFreePackageIsCreditedMarkedSavedAndShownWithAScratchCard`. Renamed facts lose any filter or history keyed on the old names, which is acceptable. What the tests still need to pin down stays the same. Unpaid purchases open the notification. Out of credits leads to the watch-videos popup with the `OutOfCredits` context. The consolidated receipt shows the right totals. The receipt is chosen and followed by the club receipt, the notification and the idol bonus, and not the consolidated one. The free package credits the player, sets the prefs and shows the scratch card. I should run the suite after the edits to confirm every remaining assertion still holds with the helper-based checks.